In demo mode, asking for the batch numbers of a sales order always gives back nothing, so batch-managed sales orders cannot be picked or delivered against their batches. Return the batches that the order's open lines are made out for, limited to one line when a line is given and covering every line when the line number is negative.

Right now GetBatchNumbersForSalesOrder ignores its arguments and returns an empty list. I look up the order by DocNum, since the caller passes a document number and not an entry. An unknown number still gives an empty list. Then I take the order's lines from SalesOrderLines by DocEntry. A negative docLine means every line. I skip lines with no DistNumber and lines whose status is Closed. Each remaining line becomes a DocLineAllocation carrying the order's entry and number, the line number, item, warehouse, bin and batch. The quantity is RemainingOpenQuantity rather than the original quantity, so a partly delivered line only offers what is still open.

This reads batches straight from the order lines, not from the new per-document-type DocLineAllocations store that GetAllocationsForDocLine now uses. I'd like a look at whether sales orders should also be seeded there. Tests should pin down: an unknown number gives empty; a negative docLine returns every open line; closed lines and lines with no batch are excluded; the quantity is the remaining open amount.